MobilePolicyEntity declares its text fields (newName, mobilePolicyName, GUID, workloadRegionDisplayName) with a different primitive kind than other entities use for the same fields. The sibling entities are being moved so that these shared fields (newName, GUID, workloadRegionDisplayName) are declared as plain String. Mobile policy entities should follow the same convention. Then the generic messaging layer treats every string field the same way, whatever the entity, and the declared kinds stay consistent between the single-field lookup and the full field list.

MobilePolicyEntity describes its fields twice. getFieldAttribute switches on a bucket and then on the field id and returns one Fdef. getAllFields builds the full list of Fdefs. In both places, newName (16304203), workloadRegionDisplayName (4872226), mobilePolicyName (14300447) and GUID (2199177) are declared with XmlManagedMsg.PrimitiveType.csString. The other fields use csInt32, csEnum and csComposite. These kinds are declared by hand, separately from the property types. Nothing forces them to agree with the data or with other entities.

The need comes from the related entity classes. In them, the same field ids for newName, GUID and workloadRegionDisplayName have been declared with assorted kinds: ByteArray in one, BOOLEAN in another, BoolType in a third. They are all being moved to PrimitiveType.String. A comment in one of them says the generic layer chooses its encoding from this declared type. So a field that carries the same text under the same id should carry the same kind everywhere. csString is a separate member name from String. I can't assume the generic layer treats the two alike, so leaving this entity on csString would probably keep it out of step with its siblings.

The fix is to change the declared kind of those four string fields to PrimitiveType.String in both getFieldAttribute and getAllFields, and touch nothing else. mobilePolicyName is specific to this entity, but it is plainly a text field like the others. Leaving it on csString would just recreate the same inconsistency inside a single class. I also considered converting every cs-prefixed kind in this file (csInt32, csEnum, csComposite) to its counterpart. The siblings use names like Int32, IntType, EnumType and ComplexType, and they do not agree with each other on those. Guessing the right counterparts would widen the change beyond string fields. Those kinds stay as they are for now and are worth a separate look.

The field names, ids, bucket placement, and the two boolean flags on each Fdef stay exactly as they are. Only the kind argument changes. The main hazard is updating one method and missing the other. The same field would then report different kinds depending on whether a caller looks it up by id or iterates getAllFields. That kind of split is exactly what the sibling files warn about. I'll check all four fields in both places. The other entries in getAllFields (workloadRegionId, _type_, mobilePolicyId, entityInfo, flags, globalConfigInfo) keep their current kinds.

Anything that switches on csString for this entity's fields would see different values afterward. That includes serializers, XML mappers, and any saved or expected output tied to the old kind. That code still needs a search. Any other entity in the same family that also uses csString for newName, GUID or workloadRegionDisplayName should probably get the same treatment.

A test should call getFieldAttribute with ids 16304203, 4872226, 14300447 and 2199177 and assert that each returns the expected name with PrimitiveType.String. It should also assert that the matching entries in getAllFields carry the same kind and flags. A broader check should confirm that, for every entity declaring 16304203, 2199177 or 4872226, the kind is identical across entities and between the two methods. That way a future hand edit cannot quietly drift them apart again.